When a screen is opened in the main container, it does not sit properly inside it. Under Mono, a form whose StartPosition is CenterScreen is centred on the screen even though it is a child of the container. The first time the container is used, the form also loads before the container has joined the main window. Screens should load inside the shown container and stay where the container puts them.

The method that hosts a form in FormMainContainer works from the FormMain.PanelCenter size to get fScaleX and fScaleY. It sets the container's size to the form's size and sets frm.TopLevel to False so the form can be added as a child. It then centres the form in the unscaled container through frm.Top and, probably, Left, and scales afterwards. A form loads when it joins a shown container. The first time, though, the container has no Parent yet, so the form's load does not happen inside the main window before the layout runs. I check Me.Parent and, when it is Nothing, call AddContainerToMainWindow before any sizing. That way the form loads ahead of the layout code.

I still need to check that AddContainerToMainWindow is harmless to call this early and does not also run a second time from its old call site. The second issue is position. Mono centres a form that has StartPosition CenterScreen on the screen even when it is inside another control. The container does its own placement, so I set frm.StartPosition to FormStartPosition.Manual, next to the TopLevel change and before the Top/Left assignments. Tests that run the program under Mono should check that screens opened from the Tools menu land inside the container, including the very first one opened.